A building site with no work centre (WorkCenter.Id of 0) is only handled correctly on the full-load path. Calling LoadWorkcenter directly on such a site still tries to load a work centre that does not exist. It should succeed quietly and load nothing, wherever it is called from.

Right now the full load checks `Me.WorkCenter.Id > 0` before it calls `LoadWorkcenter`. `LoadWorkcenter` itself calls `WorkCenter.Load()` with no check at all. So any other caller, for example code that refreshes only the work centre, hits `Load` with Id 0. Going by the new catalogue test, a missing work centre comes back as a 500 with "Centro di lavoro non trovato". A site without a centre would then look like a failure.

I'll move the guard into `LoadWorkcenter`. If the Id is 0 or less, it returns a fresh `LogHelper.ResponseInfo`. The full load then calls `LoadWorkcenter` unconditionally, so the rule lives in one place. I'm assuming a default ResponseInfo has StatusCode 200, since the full load goes on to `LoadOperators` only when the code is 200. I still need to confirm that in `LogHelper`.

A test should pin down two things. A full load of a site with no work centre returns 200 and still fills the operators. A direct `LoadWorkcenter` call on such a site also returns 200.